When a postponed cheque's title (document type CP) is given interest through the receivables posting routine picarec with transaction code 119, nothing checks that the result is right. Both the title's open amount and the customer's debt balance should grow by the interest. If either does not, the customer's statement and the receivables totals drift apart. A regression test is wanted that runs this scenario against the database. It should confirm that both figures end up raised by exactly the interest amount.

The test class already drives routines such as picarec against a real database through the Screen, Database and Model helpers, and it reads results back with Number. What is still missing is a test for the interest path on a postponed cheque. I want a case that seeds one customer in dcli with a debt balance of 300 and one rtit title of type CP with 300 as both face value and open amount. Then it calls picarec with catrans 119, vrjr 10 and vrlan 0, and asserts that rtitvrab and dclisaldodv both come back as 310.

The tricky part is picarec's long ref signature. Every argument has to be declared with its exact type, so the short, int, string, decimal and DateTime values go into locals first. The title's key fields have to match what picarec looks up: destcod 1, caldoc 500, calser "A" and clifor 5. doctipo is passed as "CP" so it agrees with the seeded rdoctipo. The remaining arguments stay neutral, apart from caixa 1 and usr 7: zeros, empty strings and DateTime.MinValue for dtcomp. I still need to check that picarec accepts those without taking a different branch. novoVencimento is set 30 days out, since a postponed cheque probably carries a new due date, but I do not assert on it.

Because vrlan is zero, any change in either figure can only come from the interest. The test should pin the exact value 310m on both tables rather than just "greater than 300". That way it catches the interest being posted twice, posted to only one side, or deducted instead of added. No other file needs to change. Only this test is being written.